Several methods copy a filtered collection into a local variable that is used only once, as the source of the loop that follows it. This adds noise without adding meaning. The loops should read more directly, and behaviour must stay exactly the same.

In the corner-hole method (the one that falls back to Cnc.Settings.PocketCornerHolesDia when dia is 0) and in ChangeCornerRadius, I filter Items for MegaType.MEGA_CIRARC into a list stored in rads or radItems. I then loop over that list once, and the variable is never used again. I can move the expression straight into the foreach header and drop the local. The same pattern shows up in SetEdgeMatFlagsToKontura and probably in other files, so I am tidying it the same way everywhere.

I keep the ToList() call on purpose. The loop bodies probably change Items, and ChangeCornerRadius offsets each arc when rad differs from item.r. Iterating a lazy Where over a collection that is being modified could throw or skip elements. The snapshot must still be taken before the loop starts. No new test is needed beyond confirming that existing behaviour holds: every arc is still visited, and the radius adjustments still give the same results.